In the texture crossfade coroutine for the embedded ad material, the local loop variables `mFactor` and `mDuration` carry an "m" prefix that usually marks member fields. This misleads readers. They should read as ordinary locals, with the fade behaviour left exactly as it is.

The coroutine sets `_MixRatio` to `from` and assigns the new texture to `toTexKey`. It then loops once per frame after `WaitForEndOfFrame`. Each pass adds `Time.deltaTime` to an accumulator and feeds `Mathf.SmoothStep(from, to, accumulator / duration)` back into `_MixRatio`. The loop runs while the accumulator is below a duration of 1. Both values are declared with `var` inside the method, yet they are named `mFactor` and `mDuration`. In this codebase the "m" prefix probably signals a field, so a reader may go looking for class state that does not exist.

I only rename them to `factor` and `duration`. The logic, the `<` comparison, the 1f duration and the SmoothStep call all stay untouched. Promoting duration to a serialized field would be a behaviour change and is out of scope here. Since both variables are method-local, nothing outside the method needs updating. Existing fade behaviour should simply still pass.